A short timed notice that arrives while another one is on screen takes its place at once. For example, "Sorry, you have no free workstation" appears while "Locked! You can't hire this yet." is still showing. The first notice gets cut off, and the second seems to start partway through its display time. The notice on screen should finish first. The new one should then follow next, ahead of waiting persistent notices, and get its full display time.

In AddMessage, a non-persistent notice is placed at index 0 of MessageList. A persistent one is appended. Update and Draw always work on index 0. So when ShowingMessage is already true, the new timed notice takes over the slot the current one is being drawn from. The shown notice is pushed to position 1. ShowTimer is probably not reset, so the newcomer inherits the state of a display that is already running. The fix is to insert at index 1 while ShowingMessage is true, and keep index 0 otherwise. Appending timed notices to the end would also protect the current one. I don't want that, because it loses the rule that timed notices jump ahead of persistent ones that are already queued. The comment on that rule needs to say "behind the notice being shown".

In the test, I add "Locked!" with a duration of 2 and let 30 frames run. Then I add "Sorry". After one more frame, "Locked!" must still be at index 0. I then run up to 150 frames until it leaves. "Sorry" must be the only entry, ShowingMessage must be true, and ShowTimer must be zero, so it starts fresh.

Running that many frames means other things in play can queue notices too. A tip of the day is probably the likeliest. NewGame should mark every entry of DailyTips.isShown as shown, so no tip lands in the list and breaks the single-entry check. Its summary should mention that as well.